Saving a Video or ImageSlide whose item references have no title currently fails, because serialization calls ToString() on the null title. A missing reference title should be treated as empty, so the object saves and reads back with an empty title.

When a video or image slide is serialized, each item reference's fields are joined with semicolons into a string. For the title, the code calls item.References[i].Title.ToString(). If Title is null, that call throws a NullReferenceException and the whole save fails. The same pattern appears in two separate serialization loops, probably one per object kind, and both need the fix. The simplest fix is to drop the ToString() call and concatenate Title directly. C# string concatenation treats null as empty, so a null title becomes an empty field and the field positions stay correct for parsing. I prefer this to adding a null check or an explicit ?? "" because it matches how the other fields are already appended.

For tests, I'll extend the existing reference round-trip tests in iRealARObjectTests. For a Video, I'll set the first reference's Title to null. For an ImageSlide, I'll set the second reference's Title to null, so a reference that is not first in the list is also covered. Each test should store the object and assert that the reloaded title is "", not null.